The bend timers in the world orienter run by frame count, not by elapsed time. On a fast machine a one-second bend ends early; on a slow one it lasts too long. A bend chosen late in a session, around 2200 seconds in, also goes wrong. After a harder bend, switching to a bend with a smaller limit leaves the offset past that limit for too long. Small leftover values just above the snap band never settle to zero. Bends should last their intended real time, converge cleanly, and the tests should check this.

Today the speed timer advances by fixedDeltaTime times world speed on every Update call, so progress follows frames, and the existing test encodes that by expecting the 0.0009 bend to end after 45 to 60 frames. I plan to advance it by deltaTime instead. The test then has to change. After SetNewDirection(5) it should run until actualy reaches 0.0009, then force 100 more frames and check the bend still holds. Once the bend ends, the elapsed Time.time since the start should be between 0.9 and 1.2 seconds. I am adding Engine.RunFor(0.05f) before the frame loops, probably so that real time passes and the frame-driven loops measure something time-based.

The late-session failure probably comes from the unique string built when a bend is picked. It converts Time.time * 1000000 with ToInt32, which overflows once Time.time passes about 2147 seconds. The timestamp goes through ToInt32 as well. I am switching both to ToInt64. In the test I set Time.time through reflection to 2200 just for the SetNewDirection(4) call, then restore it, so the first bend in BendLimitsAndSpeedTimers covers that case without slowing the run.

For the limits, going past the limit on the side the step heads toward only undoes the step just taken, so the offset stays where it is and never moves back. Going from direction 2 to direction 7 leaves actualx well beyond the new limit. I am adding a second step, so a value already over the limit now moves back toward it. The assertion that actualx ends below 0.006 checks that. Separately, the reset branch snaps to zero only within 0.0001 but steps only beyond 0.0002, so values in between never move. I am widening the snap band to 0.0002. I will also look at the plane controller, which moves to FixedUpdate and stops restarting the same crossfade every frame.